The launcher export creates its output folder as "Deploy" but then writes launcherConfig.xml, copies RunLauncher.exe and RunLauncher.exe.config, lists the folder's files and saves logo.png under a lowercase "deploy" path. This works only because NTFS ignores case. Where path case matters, such as a case-sensitive directory or the test harness that reads the exported files back, the export probably fails or writes to the wrong place. Every file the launcher export produces should land in the same folder it created, whether or not the file system ignores case.

Right now the method builds the launcher folder as "Deploy\P_<language>_<architecture>", and a comment explains the mismatch away: lowercase "deploy" refers to the "Deploy" folder created earlier, since NTFS paths are case-insensitive. Five operations then use lowercase "\deploy\": the WriteAllBytes of launcherConfig.xml, the two File.Copy calls for RunLauncher.exe and its .config, the Directory.GetFiles scan, and the overwrite copy to logo.png. The comment treats this as harmless, but it only holds when the file system ignores case.

On a case-sensitive location, the lowercase path names a folder that probably does not exist. WriteAllBytes would then throw before anything else runs. Even if a caller had somehow prepared a lowercase folder, the config would go there and the "Deploy" folder would stay empty. Renaming the created folder to lowercase is another option, but "Deploy" is the name the rest of the export already uses. So I will spell all five paths as "\Deploy\" and drop the comment that argues the casing does not matter. The other exports have the same problem: the Files folder is created as "\Files" and then scanned as "\files", so that scan and its comment need the same treatment. These fixes belong together, even though they sit in other files.

The error handling is worth keeping in mind. The two RunLauncher copies do not overwrite, and their catch blocks swallow failures. A wrong path there would not show up as an error. It would just leave the launcher missing, which is why a read-back check matters more than a "no exception" check. The logo.png copy is not caught, so a bad path there aborts the method. GetFiles also throws if the folder is missing. I am not changing any of this behaviour, only the folder name.

A test should run the launcher export through the same path the front end uses and then read back the output folder. It should check four things: launcherConfig.xml is present there with the expected content, both RunLauncher files were copied into it, and the 128-pixel icon became logo.png. Nothing should appear under a differently-cased sibling folder. The test should run where case is actually significant, so it catches a regression instead of passing by accident.